The client-settings flow is still built around the old totals concepts: the "AjustesparaFacturar" endpoint returns the client's Subtotal, BaseSujetaaBeneficio and TotalConIva adjustments. The set offered for a client's settings also draws on ProntoPago, IVA, Descuento, IVARetenido and IIBB. Invoicing now needs CFDI data instead. What goes to invoicing should be the client's untyped concepts plus payment form, CFDI use and tax regime. The client settings should offer the CFDI concepts (payment method, payment form, CFDI use, tax regime), one per type. The administration test should check this.

Today the controller filters a client's adjustments for invoicing by keeping any whose TipoConcepto casts to 0, plus Subtotal, BaseSujetaaBeneficio and TotalConIva, ordered by type. A second method builds a default set of ajustes from every tenant concept whose type is ProntoPago, IVA, Descuento, IVARetenido or IIBB. It turns each matching concept into a ConfiguracionAjustes, so several concepts of one type all come through. Those are totals-and-taxes concepts. The invoice now needs CFDI attributes, so both filters point at the wrong types.

I swap the invoicing filter to keep type 0, FormaPago, UsoCFDI and RegimenFiscal. MetodoPago stays out of that filter even though it is in the required set; I keep it that way on purpose. I replace the required types with MetodoPago, FormaPago, UsoCFDI and RegimenFiscal. The client form shows one list of concepts per type, so I group the loaded concepts by Tipo, order the groups by key and take the first of each. That gives exactly one entry per type rather than one per concept. I could have picked an entry by some other field, but first-per-group keeps the existing projection intact. One edge case: a tenant missing a type simply gets no entry for it, and I don't add placeholders. The other files that refer to the old types, such as the client form and any enum users, still need a look.

The test LosConceptosDeUnClienteSeGuardanEnLaConsolaYSoloLosDeTotalesVanAFacturar creates a FolioFacturas concept and a Subtotal concept. It asserts that only the subtotal reaches AjustesparaFacturar, which will now fail. I rename it to speak of the CFDI and create a UsoCFDI concept with value "G03" instead of the subtotal. The test should still show that the folio is saved in the console with its type but excluded from invoicing. It should also confirm the UsoCFDI one is the sole entry returned, and that deleting the folio gives NoContent once and NotFound after.